The layer dialog tests miss two cases that can go wrong quietly. When the dialog opens with the visibility column hidden, clicking a frozen layer's "make active" button must still make that layer current and thaw it. Renaming on a PC while the selected layer sits inside a collapsed group must do nothing harmful: no exception, and the layer keeps its name. Both cases need tests so that later changes to the column layout or grouping cannot break them unnoticed.

The test helper `Oeffnen` builds a `Layer` dialog with `AusCAD` and `PlanVerzeichniss` set. It has no way to turn off the visibility column, so every existing test runs with `SpalteSichtbar` at its default. `Knopf(dlg, name, index)` picks buttons by position. With the eye column gone, index 0 is probably the active-layer button rather than the eye. I want one test that runs through that shifted layout. I give `Oeffnen` an optional `sichtbar` parameter that defaults to true, so every existing call behaves as before.

The freeze test already leaves "Boeschung" frozen. I add a short block after it: set `doc.ActiveLayer` to "0", open the dialog with `sichtbar: false`, and click button 0 on "Boeschung". The test asserts that `doc.ActiveLayer` is that exact layer and that it is no longer frozen. A current layer that stays frozen would be invalid in CAD.

For grouping, the dialog closes the group that contains "Achse" while "Achse" is still selected. I then set `Maincontroller.Daten.IstEinPC = true` and click `BTN_Layer_umbenennen`. On a PC the rename probably edits inline in the row, and here there is no visible row for the selection. The test pins down that this neither throws nor renames, by checking that `L("Achse")` still resolves. I still need to check whether `IstEinPC` is reset between tests so it does not leak into later cases. The group-eye steps that follow must also still behave the same with that flag set.